The login test collects every line the server prints into a collection that nothing ever reads. That output buffer serves no purpose and clutters the test. The server should still start with its output drained, but its lines should not be kept. There is also an unused using directive to tidy away.

In UiLogsInFollowsTheServerAndASecondIsRefused, the test builds a BlockingCollection named serverOut and hands it to Start("Server", ...). The helper wires OutputDataReceived to call lines.Add, so the server's output piles up there for the whole test, and the test apparently never reads it. I want to drop that collection and pass null for the server. Then Start must accept a null collection, so the handler changes to lines?.Add. I still want BeginOutputReadLine to run so the redirected stdout is drained and the server cannot stall on a full pipe. That is why I'm not simply skipping the handler or the redirection.

The UI and the second instance still need their collections, so those stay as they are. Nothing in the file seems to use System.Threading any more, so I'll remove that using. The test's assertions stay the same.